The ADF test reports its p-values the wrong way round. A strongly mean-reverting series gets a p-value near 1, and a random walk gets a small one. Stationarity checks built on these p-values give wrong answers. More negative test statistics should give smaller p-values, as the comment promises.

The p-value mapping is a logistic curve in tau, centred on coef[0] = -3.463, with its width taken from coef[1] = -5.998. Because coef[1] is negative, the current exponent -2·(tau − coef[0])/coef[1] is negative whenever tau is below coef[0]. A strongly negative statistic then gives a tiny exponential and a p-value close to 1, which is the opposite of the comment. The smallest fix is to flip the sign of the exponent. I could instead divide by the absolute value of coef[1], but flipping the sign keeps the formula next to the coefficient table and changes only the direction. The curve still gives 0.5 at tau = -3.463, and the clamp to [1e-10, 1] stays as it is. IsStationary probably depends on this p-value, and anything else that reads PValue should get a look.

In the test, a random walk already has to come out non-stationary. I add a 40-point series that flips between +10 and -10, with small noise from noise.Next(-3, 4). That series has to be stationary with a p-value below 0.05, and the random walk's p-value has to be above it, which pins the direction of the curve.